When a saved intersection map is reloaded, a connection that points to a lane in another intersection can be wrongly linked to a local lane that happens to share that lane id. Freshly created lanes also start with no connection array. Remote connections should stay unlinked locally, and new lanes should be immediately usable.

RestoreConnections walks each lane's connections and rebuilds the in-memory DesLane link. It does this by matching conn.connectingLane.lane against the laneID of each lane in the current intersection, stopping at the first match. For a connection with remoteIntersection set, that id is numbered within the other intersection, so a local match is a coincidence and gives a wrong link. The fix is to require remoteIntersection to be null before matching. Those connections are then left without a local DesLane, which is correct because the target lane does not live here.

Separately, CreateLane builds a ConnectsToList but leaves its Connection array null. Code that enumerates or appends connections on a new lane would probably trip on that, so I will start it as an empty array instead. The comment on CreateConnection is also stale. The DesLane setter writes the downstream lane's id into connectingLane.lane, so that field does not stay unset. Tests should cover two cases. A remote connection whose lane id collides with a local laneID should keep a null DesLane after restore. A local connection should still resolve to the right lane.